The script runner that drives the game headless can tap labels, submit inputs, press OnGUI buttons and send the back key. It has no way to hold a touch on an NGUI object and then let go. Because of that, the race HUD's nitro button, which reacts to press and release, cannot be tested from a script. Scripts need a command that holds a touch on an object at a path for a given number of seconds.

The runner's command switch reads one word and dispatches. "submit" resolves a path through Target and calls Submit on each UIInput. "button" taps OnGUI. "key" presses a KeyCode for one frame. Nothing sends NGUI's OnPress pair. The nitro control needs a press that lasts: two UIButtonMessages on go_uiHudNitroBoltsRight forward OnPress and OnRelease to the HUD's OnNitroPress and OnNitroRelease. So a single tap would not show whether the boost holds while the finger is down.

I'll add a "press PATH SECONDS" command. It resolves the object with Target, the same way "submit" does, and reads the seconds from the rest it returns. It sends OnPress true through UICamera.Notify, runs the existing Wait for that long, then sends OnPress false. Reusing Wait means frames and real time both advance, as they do for "wait". If Target returns null, nothing is sent. A missing seconds argument would throw, which is probably acceptable for a script tool, but I should check how the other commands handle it. The header comment gets a line for the command. A test should press the nitro button for some seconds, expect the press handler when the press starts and the release handler only after the wait, and check that the gauge changes in between.